The tests start the program up to three times when it ends with code 1, on the theory that the X display could not be opened. That hides real failures that also end with 1. Each test should start the program once and report any failure directly.

J15_ClosingTheMainWindowEndsTheProgram runs "mono Stocks.Tests.exe" up to three times. Each run gets 30000 ms, and the loop stops at the first exit code 0. The comment explains that a start which cannot open the X display also ends with 1. That is the flaw: a real failure while closing the main window gives the same exit code, so an intermittent bug can pass on a later attempt. The shared StartProgram in ProgramTest has the same pattern. It retries "mono Stocks.exe" up to three times, each time polling sysdatabases for STOCKSDB.

I prefer one start per test over trying to tell a display failure apart from a real one by exit code, because the code cannot make that distinction. I am making both places change together. J15 starts once, waits, and asserts 0. StartProgram returns the file name as soon as it is found. If the program has already exited, it returns CStr(name), which is Nothing. If the polling loop runs out, it also returns Nothing. Either way the Finally still kills a live process. Whatever sets up the test display probably needs a look so that one start is enough. The tests then pin down that the first start succeeds and exits with 0.